Honvich does nothing on his turn: no pattern is defined for him, so the board opens and no bullets come. He should hold up a book and fire fans of letters at the soul over three waves, with denser fans once the fight is at least half won. Also, his end-of-turn handling has to actually run when a turn finishes, so he is ready for the next turn.

Right now the behaviour has empty Start and End and a static CreateWordBullet helper, but nothing uses that helper to make a pattern. EndTurn is also never subscribed to EndOfTurn, so whatever it resets between turns never runs. I will subscribe it in _Ready and write a coroutine for the attack. The coroutine first sets noAttack so it runs only once per turn, then reads hard from battleData.GetProgress() against 0.5 and plays "Point". It spawns the book from bookPrefab under the active board, 20 units left of the entity's centre. What starts the coroutine, and what EndTurn resets, still need a look.

Each wave takes the aim once, from the book to the soul. It then fires count letters, five when hard and three otherwise, 5 frames apart. The offsets are 15 degrees times (i − (count−1)/2), so the fan is symmetric around the aim: ±30° for five letters, ±15° for three. The flip alternates on even indices, and the speed matches the helper's 0.85 default. Waves are 50 frames apart when hard and 70 otherwise. After three waves the book is freed and the animation goes back to "Idle". A test should pin down nine letters in easy mode and fifteen in hard, the exact 0.5 progress threshold, the symmetric angles, and that the book is gone and "Idle" plays once the attack ends.